The game-failed window is still wired to the old managers, GameManager, SceneManager and AdvertSystem. Nothing opens it when a level is lost, so it has to be shown from outside. Its retry button respawns only the basket and counts a reload instead of restarting the level. The window should open by itself on a level failure. Retry should reload the same level with its baskets, restore the obstacle count and close the window.

Today GameFailedWindow imports the old geolocation, manager and UI namespaces. Nothing inside it reacts to a failure. Its _RetryButton calls GameManager.Instance.SpawnBasket and SceneManager.Instance.AddReloadCount, restores the obstacle count, and hides the banner when the current level info has type 1. The other windows and rewarded panels are moving to the event-and-singleton style. The success window registers for LevelSuccessEvent in Initialize and unregisters in OnDestroy. The rewarded panels use Instance lookups and EventManager. The failed window should do the same: register OnLevelFailed for LevelFailedEvent in Initialize, have it call Appear, and unregister in OnDestroy after calling base.OnDestroy, so a destroyed window leaves no dangling handler.

For retry, I'd rather reload the whole level than respawn one basket. Calling LevelSystem.Instance.LevelUnLoaded and then ConfigureAndLoadLevel brings the level back in its original state, baskets included, without a separate respawn path. ScoreSystem.Instance.RecoverObstacleCount stays. The window then calls Disappear so it doesn't cover the reloaded level. The banner hiding goes, since that advert call belonged to the old SceneManager level info; whether banners need handling elsewhere still needs a look.

A test should check that sending LevelFailedEvent opens the window, and that it no longer reacts after destruction. It should also check that retry leaves the same level number loaded, restores the obstacle count and hides the window.